On the places page (Orte und Gebiete), several actions currently do nothing. The query-builder filter type has no effect. The filter that opens the place-edit dialog has no effect either. Exporting selected places to a GeoPackage or a shapefile silently returns. Editing selected places from the list or tree also does nothing. The handlers exist, but their bodies are parked as comments. Users need these features back. The query builder should set or append the filter. Place editing should save and refresh the view. The two exports should run through the export wizard and write the file.

Today the handlers on ctlOrteUndGebiete are hollow. Gebiete_List_SQLStatement_SyntaxClicked sets the wait cursor and branches on FilterType. For Orte_Query_Builder it does nothing, because the query-builder block is commented out. For the spatial filter types it prepares the filter through clsSpatialQuery_Orte, but the clsEditDataOrt step that marks places and adds "tblFilterOrte.Flag_Filter=1" is commented out. The two export handlers, Gebiete_Tree_ExportGeoPackage and Gebiete_Tree_ExportShapeFile, have entirely commented bodies, so the menu entries are no-ops. The EditItems handler is the same. The notes beside each block say the referenced forms were not in the build. The query builder and the export assistant now exist in the DevEx namespace, and clsEditDataOrt is available again, so the reason for parking the code no longer holds.

The plan is to reinstate the bodies and point them at the types that actually exist. For the query builder I declare EQry as DevEx.frmQueryBuilder. I keep the replace-or-append logic. If the current filter text, with "where" stripped and trimmed, is non-empty, a Yes/No prompt decides between SetFilterText and AddFilterText. Otherwise the result replaces the filter. The clsEditDataOrt usages come back unchanged in both places. In the spatial filter branch that means setting GUIDs_Ort to GUIDList with EditMode FilterOn. In EditItems it means setting the init field and lock flag, calling EditData, and refreshing either RefreshList or Gebiete_Tree.UpdateList depending on DisplayType when HasSaved is true.

The exports need more than uncommenting. The parked code used frmAssiExportShape with eExportAssiType.GeoPackage and ShapeFile, and eExportTypes.Orte_Geopackage and Orte_Shape. The assistant I can build against is Assistents.DevEx.frmAssiExportShape. I expect its enum to name the places variants GeoPackage_Orte and Shape_Orte. I expect eExportTypes to use GeoPackage_Orte and Shape_Orte as well. Both need checking against their declarations before I rely on them. I could write a thin adapter that keeps the old names, but that would hide the real type behind another indirection for no gain. Using the DevEx names directly is simpler.

The flow of each export stays as it was. The wizard is shown, and on cancel the cursor is reset and the handler exits. Otherwise the _Export field is created lazily; it stays a WithEvents field so cancel and wait-bar events reach it. I fill Properties_Export_Shape_Orte, and only the GeoPackage path sets the layer name. Every GUID is added through AddPlace, then EPSG and FileName are set and StartExport is called. A non-empty message is shown as a warning. One edge is CInt(Assi.EPSG), which will throw if the wizard leaves EPSG empty. I am keeping that behaviour, but the wizard's validation deserves a look. The Yes/No prompt does not run when the existing filter is just whitespace plus "WHERE"; the trim handles that. The Result variable is assigned and never read, which is harmless.

Elsewhere, ctlListe gets the same treatment for frmAssiBeobachtungenEdit, pointing it at the DevEx type. The project must include the DevEx query builder, the DevEx export assistant and clsEditDataOrt with frmEditDataOrt. Otherwise none of this compiles.

Tests should start the main form on a fresh database with a few places and open the places page as a list. Through reflection they should invoke the EditItems handler and check that saved edits refresh the list. They should drive the query-builder branch and assert the filter text is set when empty, and that Yes replaces and No appends when it is not. For the spatial branch, the filter should gain the Flag_Filter clause only when EditData returns true. A cancelled export wizard must leave the cursor at default and write nothing.